The auxiliary bus, I2C and 1-Wire helpers build their device requests with a `(byte)` cast on almost every literal argument to `SendRequest`. Other calls near them pass the same kinds of values as plain numbers, so the style is mixed. The casts add noise, make the command and subcommand codes harder to scan, and suggest a conversion is needed where it is not. I want these calls cleaned up to read consistently, with the same bytes still going to the device. This is readability only: no behaviour change for anyone using the DLL.

`AuxilaryBusGetData` (both overloads), `AuxilaryBusPause`, `AuxilaryBusResume`, `I2CSetStatus` and `prot1WireSetStatus` all call `SendRequest` with a command code (218, 219 or 220), a subcommand or status byte, three more parameter bytes, the `hidBuffer` by ref, and a trailing 0. Some calls cast every literal, such as `(byte)218, (byte)10, (byte)0`. Others cast only the first one, and `prot1WireSetStatus` already passes its trailing parameter bytes as bare zeros. The bare zeros compile, which tells me the parameters they go to accept an int constant without a cast, probably because those parameters are typed as byte.

C# converts a constant int expression implicitly to byte when the value fits. All of these literals fit, so the casts add nothing. I'm removing them from the literal arguments only, so each call shows just the command number, subcommand and zeros. The other way to make the style consistent would be to cast everywhere, but that adds noise and hides the protocol codes, which are what a reader wants to see.

The one cast that has to stay is `(byte)(activated ? 1 : 0)` in `I2CSetStatus` and `prot1WireSetStatus`. The conditional is not a constant expression: its value depends on a runtime bool. Its type is int, so without the cast it would not convert to byte implicitly. I'm keeping that cast in both methods. I should also check that `SendRequest` has no overloads where dropping the casts could pick a different method. If there were, say, an int-typed variant, the bare literals could bind to it. It's worth confirming that only the byte signature exists, or that overload resolution still lands on it.

Nothing else needs to change. The buffer sizes, the response indices read back (`hidBuffer[1]`, `hidBuffer[2]`) and the return values are untouched. Testing is mostly a matter of building cleanly. If there's a way to capture outgoing reports, a check should show that each of these methods still sends the same command, subcommand and parameter bytes as before. For the two status setters, that means 1 for true and 0 for false in the second byte.